The objectives list does not reliably open at its intended starting position. Its vertical start offset is worked out from the screen height when the component is constructed, which is too early for that value to be trusted. The list should always open at its lowest allowed position.

Right now the `Objectives` constructor sets `objectiveTexts`, `speed` and `yPos`, with `yPos` computed as `Screen.height / 2.8f`. The comment says this start offset equals the clamp's upper bound, so the list is meant to open at its lowest allowed position. Unity builds a MonoBehaviour through its constructor while it creates or deserialises the component, and that can happen before `Screen` reports the real display size. So `yPos` can start from a bad height, and the list then opens at the wrong place. Meanwhile `defaultPos` is already computed from `Screen.height` in `Start`, and that works.

I'll move the `yPos` assignment and its comment into `Start`, just before `defaultPos`, so both screen-based values are read at the same point. I'm choosing `Start` over `Awake` to match `defaultPos`. `objectiveTexts` and `speed` do not depend on the screen, so they stay in the constructor.

A test should check that after `Start`, `yPos` equals `Screen.height / 2.8f` for the current screen size.